In the Z-plane selection dialog, picking a plane does not make the plane depth appear. The depth display stays hidden because the view is never told its visibility has changed. Once a plane is chosen, the depth should show right away.

In ZPlaneSelectViewModel, the ZPlane setter stores the new value in zPlane and raises a change notification for "ZPlane" only. ZPlaneVisible is probably computed from zPlane rather than stored, so its value does change, but nothing tells bindings to read it again. The depth display therefore stays hidden. Choosing a plane through ZIndex most likely goes through ZPlane, so it has the same gap.

I could raise the notification from the ZIndex setter instead. The ZPlane setter, though, is the one place where zPlane actually changes, so raising "ZPlaneVisible" next to "ZPlane" covers every path that selects a plane. It also sits inside the same guarded block, so it fires only when the value really changes. A test should build a layer with three planes and check that ZPlaneVisible starts false. After setting ZIndex to 2, it should check that the property is true and that a "ZPlaneVisible" notification was raised.